When a saved production voucher is loaded back into the manufacture form, each raw-material line shows its product, batch number, unit and amounts, but not the batch description or package. A batch picked on entry fills those details, so reopened vouchers come back incomplete. The load should also return each batch's description and package so reloaded lines match freshly entered ones.

The loader clears RGrid and runs one query over Rawmaterial_Body filtered by VNo. It pulls the header Date, the product name, the batch ID (as BatchID) and the batch number from Master_BatchList, the unit name through Master_Pricelist, plus quantities, rates and NetAmount. Nothing in it reads BDescription or Package from Master_BatchList. Entry by batch does read them: RGrid_Row_BatchAdd_Only selects B.Package and B.BDescription and fills the row's package and description. So the load path is missing data that the entry path already supplies.

The change I want is to add two correlated subselects beside the BatchNo one, keyed on mp.BatchNo, aliased BDescription and BPackage. That follows the style of the rest of the statement. I could join Master_BatchList once instead, but that would mean restructuring the whole query, which is more than the gap needs. A "base" batch is tagged "Null" rather than holding an ID; for such rows, and for any ID with no match, the subselects return NULL, so the loop needs to guard those columns before writing them to cells. The loop still has to copy the new columns into the grid's description and package cells; I need to check those column names. A test should load a voucher and check that each line shows the same description and package as when it was entered.